In LibGraphics, the field that counts calls before the touch-menu execute flag clears is an int but carries a "b" prefix, which suggests a bool next to the real bool bTouchMenuWork. Rename it so its prefix matches its type, with behaviour unchanged.

Right now, while bTouchMenuWork is set, each call increments bTouchMenuWorkDelayCnt. Once the count goes above 1, the flag drops to false and the counter goes back to 0, so the flag lasts for the call that raised it plus the next one. The counter is declared as a public int, but its "b" prefix matches the bool bTouchMenuWork beside it. A reader could easily think it is a second flag and miss the counting window that getTouchExcuteIdx relies on. Other files are getting the same kind of naming cleanup at the same time.

I will rename it to nTouchMenuWorkDelayCnt, following the "n" prefix that nTempTouchType already uses for ints. I will change only the declaration and its uses in the counting block, leaving the increment, the "> 1" threshold and the reset exactly as they are. The field is public, so I still need to search the project for other references and update them. Behaviour stays the same, so the only check is that the project compiles.